The nested types used for the language string tables and the custom part number lists, SharedResources._c19f_ and DkiDbStruct._c283_, have names that say nothing about what they hold. The same goes for the part-number remapping types. Anyone reading the search, row-building and part-editing code has to look up each type to learn what it is. These types should have descriptive names that state their purpose, used the same way in every file that refers to them. Program behaviour must not change.

In this file the form keeps a translations field typed as SharedResources._c19f_ and passes it into CreateRows. It walks dbs._f1733_ as a list of DkiDbStruct._c283_ in two places. One is the match ranking, which compares each entry's _f49a0_ against the search. The other is row building, which joins the _f49a0_ values with "/". When the part dialog supplies a value, the file also builds a new one-entry list of that type. From the usage, _c19f_ is probably the per-language table of translated strings, and _c283_ is one custom ordering or part number entry. The names give neither meaning.

I am renaming the types rather than adding comments or using-aliases at each use site. An alias would fix only one file, and the bad name would stay everywhere else. So _c19f_ becomes LanguageTable and _c283_ becomes CustomPartNumberEntry. In the related files, _c19c_ becomes PartNoRemap and its nested _c19d_ becomes PartNoRemapEntry. The remap members _f33b7_ and _f33b8_ become HasEntries and Entries. _c19e_ becomes LanguageTexts, and AdoDb._s15_ becomes LanguageDef. Every reference has to move together, or the build breaks. That includes explicit casts such as the typed null passed to the PartWithSymbols constructor, and member accesses such as symbol._c19d_.Domain. A property that shared the old type name probably needs renaming with it; that still needs a look in the PartWithSymbols definition. I am leaving field names like _f1733_ and _f49a0_ alone here so the change stays mechanical.

Nothing in the logic changes: the null checks, the "/" separator and the Clone call all stay the same. Any reflection or serialization that depends on type names still needs a look. The check afterwards is a clean build, plus a search for any leftover _c19f_, _c283_, _c19c_ or _c19d_ references. A quick regression test should confirm two things. Searching by a custom part number still matches as before. The cart rows still show the slash-joined numbers.